In the combo box drop-down, the selected row only changes its text colour. SelectedDropDownItemTextStyle.FontSize and SelectedDropDownItemBackground have no visible effect, so users who set them see the selected item in the same size as every other row and with no highlight. The selected row should use the configured font size and background. Other rows should keep DropDownItemFontSize. The highlight should follow keyboard navigation.

Today the item template creates each label with a fixed FontSize of DropDownItemFontSize. Its text colour is bound through SelectedItemTextColorConverter. That converter already decides whether an item is selected: in multi-selection it checks SelectedItems, otherwise it compares with SelectedItem. It then returns either SelectedDropDownItemTextStyle.TextColor or the normal colour. Font size is never tied to selection, which is why the selected style's FontSize is ignored. Separately, the list view's SelectionBackground is probably never set from SelectedDropDownItemBackground. I'll assign it where the border's background and stroke are refreshed, just before the template is rebuilt.

Instead of writing a second converter that repeats the selection test, I'll reuse this one. I'll bind Label.FontSizeProperty through it and branch on targetType: a double target means font size. The selected branches then return SelectedDropDownItemTextStyle.FontSize, and an unselected item returns DropDownItemFontSize, checked before the text-colour fallbacks. The constructor's FontSize setting goes away because the binding now owns the value. The converter's name no longer quite fits, but the summary comment can say it also handles font size. A test should select the second fruit with FontSize 20 and a yellow background. After reopening, it should check that row is yellow at size 20 and the first row is not yellow at size 14. It should then press Down and confirm the highlight moves to the third row.